The WebSocket helper fails without a sound. When setup or startup fails, for example because the port is in use, the constructor swallows the exception and nothing is logged. The server then appears to exist but never listens. Broadcasting has two problems. One client whose send throws stops delivery to every client after it. The user table can also change while it is being enumerated. Messages built for broadcast concatenate raw strings, so a quote or backslash in a value produces malformed JSON. Failures should be logged, every connected client should still receive each broadcast, and the messages sent should always be valid JSON.

Right now `Setup` calls `websocketServer.Setup(rootConfig, serverConfig)` and ignores the bool it returns. `StartServer` does the same with `WebSocketServer.Start()`. A failed bind therefore looks like success. Even if something did throw, the constructor has an empty `catch (Exception)`. I want both return values checked and an `InvalidOperationException` thrown with a clear message. I also want the constructor to catch that exception and write it through `PrisaLio.UploadLog.SetLog` with a "WebSocketsHelper:" prefix. The other classes I'm touching also route errors through `UploadLog.SetLog`. I'm keeping the constructor non-throwing, because callers probably don't expect it to throw, and I only want the failure made visible.

`SendAllUser` wraps the whole `foreach` over `Users.Values` in a single try. The first failed `Session.Send` ends the loop for everyone. `Users` is a plain `Hashtable`, and session connect and close handlers probably add and remove entries from other threads. That can throw during enumeration, or worse, corrupt the table. I'll build `Users` as `Hashtable.Synchronized`. Inside `SendAllUser` I'll take `Users.SyncRoot` just long enough to copy the values into an `ArrayList`. Then I'll send outside the lock and put a try around each send, so a slow or dead socket doesn't hold the lock or block the other clients. Any other code that enumerates `Users` still needs a look to see whether it needs the same copy-under-lock pattern.

`BuildStrToSend` fills a hashtable it never uses and then concatenates `index`, `cmd` and `value` between quotes. I'll use `JsonConvert.ToString` for each part, which quotes and escapes the string. That needs the Newtonsoft.Json using. For plain inputs the output stays `{"index":"1","cmd":"a","value":"b"}`, so existing consumers see nothing different. A null value still comes out as an empty string, not JSON `null`. I'll update the doc comment to match. Tests should check three things: the plain case gives exactly that string; values containing quotes, backslashes and newlines round-trip through a JSON parser; and a broadcast where one session throws still reaches the others.